The audio/video controller view model has no way to surface the swap-chain preview debug option or the camera's shared-mode option, and the UI can't tell whether shared mode is supported or whether the device is busy. The UI needs to bind to these settings and states so they can be toggled and shown correctly.

The view model already wraps persisted settings through _settings.Get and _settings.Set, and it exposes the video device's model through VideoDevice.Model. What it lacks is bindable properties for the swap-chain preview setting and the camera shared-mode setting. The main view's debug flyout and the device controls need to read and write these. I'll follow the pattern the file already uses for settings-backed properties: the getter reads AppSettings.UseSwapChainPreview or AppSettings.UseCameraSharedMode, and the setter writes only when the value actually changes, then raises OnPropertyChanged. The capture engine reads the shared-mode setting itself when it opens the next session, so the view model only persists it and does not restart anything.

For enabling the toggle and showing busy state, I'll pass through IsSharedModeSupported and IsBusy from VideoDevice.Model as read-only properties. These raise no change notification yet. I still need to check whether the model raises property changes and whether this view model forwards them, or the bindings will go stale. A test should check that setting an unchanged value neither writes nor notifies, and that a change persists the new value and raises the event once.